The B3 import already reads the file and builds a preview that marks each line as importable, a duplicate or rejected. Nothing writes the marked lines to the database yet, so the import stops at the preview. When the user confirms, the marked lines should be recorded under a single "b3" origin. That covers stock trades per broker account, dividends and interest on equity, crypto trades, fixed-income and pension movements and positions, the B3 custody snapshot, and share-lending contracts. Reading the same file again must show only duplicates, so nothing is counted twice.

Today the service has the analysis side. It classifies each LinhaB3 by Destino, produces B3Previa items with a StatusB3 and an Incluir flag, and reports the date range. There is no confirm step. The ResultadoB3 counters and the b3_linha_importada table exist, but nothing feeds them on write. I need a Confirmar(previa, contaId) that takes only the items that are both included and Importavel, and returns early with an empty result when none are left.

Everything except lending goes inside one Atomico.Executar transaction. It creates one OrigemImport for "b3". Buys and sells go through a shared helper that finds or creates the asset by ticker. I'm using a shared helper rather than duplicating the note importer's logic, so presumed classes end up in r.ClassesPresumidas the same way. When the price is missing, it is the value divided by the quantity, rounded to 8 places. The account comes from ContasDasInstituicoes keyed by institution, falling back to contaId. Proventos map through Provento(l). Crypto trades need a chosen CustodiaCripto, because custody decides the tax calculation. If none is chosen, I count CriptoSemCustodia and skip the line. I also look up or create the cripto_ativo by upper-cased symbol, and carry the account owner's pessoa_id. Application movements and positions resolve an aplicacao_financeira by name. Pensions without a regime for pgbl/vgbl are refused, because the regime drives the redemption tax. A position for an unknown fund is left out. An unknown fixed-income product is created as the type the line states, or "outro". Custody rows use INSERT OR IGNORE into custodia_b3, with the CPF stripped to digits.

Two subtleties remain. First, when a non-pension application was redeemed and no position was reported for it in the same file, the redemptions can exceed what went in. I compute the balance from valor_aplicado plus the events and book the negative remainder as a "rendimento" on the last redemption date. This runs only if the result is positive after rounding to 2 places. Otherwise the application would sit with a negative balance. Second, lending contracts go through AluguelService.RegistrarContrato, which opens its own transaction. So I collect them during the loop and register them after the atomic block rather than nesting. Without an account they count as AlugueisSemConta. When the service refuses a contract, its reason goes into RecusasDoAluguel, shown with the date formatted for the screen. On success I stamp origem_id on the contract. If there is brokerage, I ask _perna.GarantirCusto for the cost leg, using the settlement date when present. A null return means it is waiting for the bank statement, and it is counted that way.

Only lines actually written get marked in b3_linha_importada, through a small MarcarLidas helper with INSERT OR IGNORE. The main loop marks its lines inside the transaction. Lending lines are marked afterwards, and only those that were registered. Skipped lines, such as crypto without custody or pensions without a regime, stay unmarked. That way a later read can still import them once the missing information exists.

The switch uses `continue` for lines that don't get written and `break` for lines that do, so only the written ones reach gravadas. Buys and sells with a zero quantity fall to default and are never marked.

Tests should pin down a few things. A B3 movement sheet with a buy, a sell and a JCP writes two operations on the broker account with the right prices, plus one provento, and creates one asset. The origin type is "b3". A second analysis of the same bytes gives zero to write and three duplicates, and the operation count does not grow. For crypto, confirming without custody gives Cripto 0 and CriptoSemCustodia 1. Setting the custody and confirming again writes the trade and records its first date.